Every line writer in the export and import layouts has to cast a record's Data to an object array before it can index a field. This record type's writer does so 22 times in a row. It clutters code that is already dense with column offsets and widths, and it hides the fixed-width layout behind parentheses. A record whose data is not an array only fails deep inside a writer. We want record data to be indexable directly, so the writers read as plain column maps. The written output must stay byte-for-byte the same.

This writer emits one fixed-width line from 22 values. Each value comes from record.Data by index 0 to 21, is cast to String, and goes to TextField with a start column, row 0, a width, a height of 1 and sometimes centred alignment. Every access is written as (String)(((Object[])record.Data)[n]). That tells me Data is probably declared as a plain object today, so each writer has to assert the array shape on every read. The other layouts I am touching follow the same pattern: the asset, document and barcode writers all repeat the object[] cast per field.

The root need is in the record type, not in this writer. If Data carries an array type that can be indexed, the cast at each call site goes away. A malformed record would then be caught where Data is assigned, not partway through writing a line after some fields have already gone out. I would rather fix the declaration once than add a local helper or a cached local array in each writer. A helper or local variable would shorten these lines but would leave the same unchecked cast in dozens of places across the project. So I am changing how Data is declared and then simplifying every writer that indexes it, this one included.

The field-level behaviour must not move. Columns 0, 5, 8, 12, 17, 28, 32, 73, 79, 95, 111, 127, 135, 137, 148, 159, 170, 181, 186, 189, 210 and 271 stay. So do their widths and which fields are centred. Each value is still cast to String individually, and the comments mapping positions to the tableAMCzSkl names stay as they are. Index order still follows the field order on the line, as the comment above the block warns. The one-column WskRozchCa flag still keeps only its first character, because the width of 1 is unchanged.

For edge cases, a Data array shorter than 22 entries still fails on the index, which the existing comment already documents as a precondition. A null element still passes through the String cast as null, so whatever TextField does with null is unchanged. An element that is not a string still fails at the String cast. Wherever records are built from string arrays, array covariance should let them go into an object-array-typed Data without copying, but I still need to look at each producer. I want to confirm none of them stores something other than an array in Data, since that would now be rejected at assignment.

Beyond this file, every writer that casts record.Data needs the same simplification, or it will keep redundant casts. The readers that fill Data need a check that they still compile against the new declaration. In one of the export layouts, the per-argument (int) casts on literal offsets are noise of the same kind. Dropping them there changes nothing at runtime, so I am tidying it in the same pass. Other parts of the project that depend on Data being object, such as reflection or serialization, still need a look.

A test should take a record with 22 distinct known strings and write it. It should check that each value lands at its exact column and width, with centring where expected, and that the line matches what the current code produces. A second case should pin that a record with too few entries still throws, so the documented precondition holds.